Some comments in the Player input handling carry odd phonetic-alphabet labels ("Alpha", "Bravo Beta", "Charlie Delta") that mean nothing to someone reading the code. They should plainly say which move each block triggers, so the input mapping is easier to follow and maintain.

In the update logic of Player, three input blocks have comments with unclear prefixes. The block that calls Attack() on a left mouse click without LeftShift held is labelled "Alpha Attack Move". The one that calls Attack() on Joystick1Button2 when Joystick1Button3 is not pressed down is labelled "Bravo Beta Attack Move". The one that calls Jump() on Joystick1Button0 when canJump is true is labelled "Charlie Delta Jump Move". The labels add nothing. A reader could easily take them for mode or state names that matter somewhere in the game.

I'm dropping the prefixes so the comments read "Attack Move", "Attack Move" and "Jump Move". I considered comments that name the device, like mouse versus controller, but the conditions already make that clear. It's a comment-only change, so the conditions, calls and the anim.SetBool("Jump", false) handling stay as they are. Nothing else needs updating and no behaviour changes, so there's nothing new to test.